Devices whose identity isn't recognized by the firmware update metadata are treated as having an update available. They should not be, because no firmware can be offered for them. The update-available check needs to exclude the unknown-device state, just as it already excludes the unknown-version and up-to-date states.

IsDeviceStateUpdateAvailable is a negative check. It returns true for any DeviceFirmwareState other than NoMetadata, UnknownVersion and DeviceUpToDate. The first exclusion is the problem. The enum probably now uses UnknownDevice for the "we don't know this device" case, and NoMetadata either no longer applies here or means something else. As written, an UnknownDevice state falls through and counts as update available. That is wrong, because there is no LatestVersion to offer for an unrecognized device. Replacing NoMetadata with UnknownDevice in the exclusion list fixes this without rewriting the property.

I'm keeping the deny-list rather than switching to an allow-list of "update" states. That keeps the change small. I still need to check how the DeviceFirmwareState enum is defined and whether NoMetadata still exists and is set anywhere. If it is, it may need to stay excluded too. A test should pin down that UnknownDevice, UnknownVersion and DeviceUpToDate all yield false, and that the actual update-pending states yield true.